The provider payment request report actions in the reports controller don't compile. The report classes are written with a "Reports." prefix, and inside the CAREWeb.Areas.Reports.Controllers namespace that prefix doesn't lead to them. The reports area needs to build again so the count-by-provider report and every payment request layout can be printed.

PrintCountByProviderReport and the payment request print action create their reports as Reports.ProviderPaymentRequestReport_CountByProvider, Reports.ProviderPaymentRequestReport_TALREVAN, Reports.ProviderPaymentRequestReport_VALSATRO and Reports.ProviderPaymentRequestReport. The code sits inside CAREWeb.Areas.Reports.Controllers, so "Reports" probably binds to the enclosing area namespace rather than to wherever these classes live. That leaves each name unresolved. The fix I want is to drop the qualifier and use the bare class names, which should resolve through the project's imports. A fully qualified path would also work, but it ties the controller to a namespace layout I would first have to confirm. The same build cleanup touches other controllers, such as a "Models." prefix and HeaderRepository.New needing brackets.

The layout logic stays as it is. TALREVAN and VALSATRO pick their own classes, and any other Format value falls through to the standard report. I still need to check that each bare name resolves to exactly one type and not to something ambiguous. A test should confirm the project compiles and that each Format value, including an unlisted one, gets the expected report class.